The supplier products editor (reached from mniSupplierProducts) is not covered by the UI tests that already check other filtered grids. I want it tested so that editing UnitPrice and saving can be trusted. The screen has two filter combos: warehouse and supplier.

The test data table pairs each menu item with its filter controls and values, the grid, a column, the original and new values, and a server call to fetch the saved rows. Product tax classes, warehouse product groups and fault codes each use a single combo selection. The supplier products screen has to be filtered by both cmbWarehouse and cmbSupplier before gridProducts shows rows. I am probably relying on the filter array taking name/value pairs, so I pass both pairs in the one array and do not add a new test method. I still need to check that the test loop handles more than one pair. The fetch is Server.GetSupplierProducts(1, 1, 0, 0). The two zeros probably follow the paging-style arguments that GetProductTaxClasses(1, 0, 0) uses.

The entry needs to check that the UnitPrice of the edited row is 0.45m beforehand and 0.33m after saving. Both are decimal literals, so the comparison matches the type. I may also need seed data with warehouse 1 and supplier 1, and I still need to check that.